In an online match, if the rival leaves while my game is paused in normal play or in autoplay, resuming should take me straight to the won game over, with no further move. Switching to the rival's board afterwards must not pull me out of it. Today the finished match can keep playing after the pause.

Two state-enter handlers in GameController start play. One, around line 144, runs a move. The other, around line 922, shows the players switch and starts the dashboard. When IsOnline is set, both call OnEnterOnline(oldState, args) and then keep going: they set Dashboard.IsPlaying, reset counterTime and carry on as if the match were live. If the rival leaves while the menu is up, OnlineManager.IsGameOver becomes true. On resume, OnEnterOnline probably sends the game to its game over, but the handler then still runs a move or restarts play on top of that state.

The fix is to return right after OnEnterOnline whenever OnlineManager.IsGameOver is set. I prefer that to duplicating the game-over check inside each handler's later work, because OnEnterOnline stays the single place that routes to the game over. Both the play path and the autoplay path need the guard. A test should pause in each mode, end the match from the rival side and resume. It should then check three things: the state is GameOver, the tile count is unchanged, and the coins are paid once, even after ClickRival.